Several enumerations lack values that other code needs. The VPN application list has no Azure Bastion or OpenVPN entry. The VPN close mode cannot say that the VPN closes with the connection. The edition list cannot express per-user or unlimited licensing. Callers cannot name these cases.

Today the VPN application enum ends at ForcePoint. The close-mode enum ends at Confirm. The edition enum ends at Wayk. Callers are moving from older types such as ConnectionVPNApplication and DaldevelGatewayVPNCloseMode to VPNApplication and VPNCloseMode. They now compare against AzureBastion, OpenVPN and VPNCloseMode.Connection, and those members do not exist. I add each new member at the end of its enum. These enums are probably saved as numbers, so appending keeps every existing value where it is. Inserting in the middle would shift them.

Putting LTUser and LTUnlimited in the edition enum mixes two ideas, so I add a comment saying they describe how an edition is licensed. I also document Connection as a VPN that closes together with its session. The remaining callers need to be checked and switched to the new names.

Tests should check that existing members keep their numeric values. They should check that the new names parse. They should also check that an AzureBastion VPN failure shows the communication-session message.